AutoExtract misbehaves when run under Mono on Linux. Re-showing the main window reloads settings and restarts monitoring. Paths with forward slashes lose their file names in the queue, in notifications and when the target folder is worked out. Watcher events arriving close together can queue the same archive twice. The "process now" and "collect folder" buttons need a way to run a configured external archiver and to pick up archives already sitting in profile folders. Archives should extract to the right place on both Windows and Linux, and each file should be queued only once.

Today every path is cut at a literal backslash. That covers the display name in alertWindowOK and the error notice, the extension test in logchange, the list entry in addFile, and the folder and archive-name parts used to build the target. On Linux, InStrRev finds no backslash and returns 0. The full path then becomes the "name", and folder_ turns into an empty string, so no profile ever matches. The trailing-separator checks on profile and target folders fail for the same reason. Every one of these sites has the same shape, so I switch each to Path.DirectorySeparatorChar. Existing Windows behaviour stays the same and the existing comments stay accurate. I considered normalising paths up front instead, but that would touch every caller, while a per-site swap keeps the Mid/InStrRev logic unchanged.

Form1_Load runs again under Mono whenever the window is shown after Close or Hide has recreated its handle. Each time, it resets onLoading, reloads configuration and restarts the watchers. I return at the top when programReady is already true, since that flag is probably set once the first load has finished. I'll check where it is set, to make sure the first load is never skipped.

In startWatch, the FileSystemWatchers raise events on pool threads under Mono. addFile checks the queue and inserts into fileList, so two events close together can each miss the other's entry. They can also touch the ListView off the UI thread. Setting SynchronizingObject to Me serialises the events onto the form's thread. That is simpler than locking around addFile, and it also removes the cross-thread control access.

For external formats I need a few helpers. The first checks whether an extension appears in ComboBox1, ignoring case. The second, fireExternal, reads commandlines\<ext>.cfg in the nine-line order that Button4_Click writes. It returns -22 when the file is missing, has fewer than 8 lines, or its enabled line is not "True". It returns -4 when the program cannot start, 1 on the OK response and 0 on the error response. When the password response appears and chkPasswordList is checked, it retries with the password command line for each entry in passwords, stopping at the first empty one. The third, runArchiver, substitutes %file%, %folder% and %password%. It redirects stdin and closes it at once, so an archiver that prompts for input gets end-of-input instead of hanging. It reads stderr asynchronously while draining stdout, because reading both pipes synchronously can deadlock once one of them fills.

importFolder serves the collect button. It takes only the top-level files of each profile's source folder and queues those whose extension, without the dot, is a listed format. A folder that cannot be read is skipped rather than aborting the other profiles. Files with no extension give an empty string, which matches nothing unless an empty format is listed. Queuing goes through addFile, so its duplicate check should keep a second collect from adding the same file twice. I'll confirm that.

The tests should pin down several things. A file written into a watched folder queues once, and only if its format is listed. A queued archive lands in its profile's target with the archive-name folder, or loosely when that option is set. Showing and hiding the window does not reload settings. fireExternal gives the right codes for a missing cfg, a disabled format and a password-protected archive opened from the password list. A collect run queues each listed-format file exactly once.